In the yearly business-segment usage settings screen, a newly created segment has no row for the year yet. Turning its "use" checkbox on and saving does not persist. Usage toggles for any segment should save even when no year row exists.

The update command for the M事業区分Year adapter is a plain UPDATE of UsedSW, keyed on Year and M事業区分_ID. When a segment was just added to M事業区分, there is probably no M事業区分Year row for the current year, so the grid row handed to the adapter is modified rather than added. The UPDATE then matches zero rows, and the change is silently lost. I could make the form's fill seed the missing rows, or mark such rows as Added. Making the UpdateCommand an upsert is simpler, though. It checks with IF EXISTS on the same key, updates when a row is found, and otherwise inserts Year and M事業区分_ID from the original key values along with UsedSW.

Related fixes are needed elsewhere. The grid's ID cell has to bind to M事業区分_ID. The grid needs ReadOnly off so the checkbox can toggle. Save should use ValidateChildren so the edit is committed. A test should create a new segment and toggle it on, then check that UsedSW is 1 for 2025. It should then toggle it off again and confirm the common segment that the allocation master uses cannot be unchecked.